When points are computed from the last price, the outgoing product message still contains the literal "[--是否发布积分--]" marker, so group members see raw template text. The send loop that waits for pending text sends can also crash when the action queue holds a type-1 action whose payload is not a send request. Both should work cleanly: the marker never reaches chat, and the wait loop tolerates mixed action payloads.

In the message builder, the addintegraltype == 1 branch fills [--积分--] from GetIntegral on LastPrice and does nothing else. The else-if branch, taken when the message contains [--是否发布积分--], probably strips that flag, as its comment says. So the marker is only removed when points are not computed, which is backwards for a pure control marker. The smallest fix is to chain a Replace of "[--是否发布积分--]" with string.Empty onto the integral replacement in the first branch. Then the marker is stripped in both cases, and the comment should say so.

In the wait loop, FindAll casts each ActionData with `as wxActionInfo_send` and reads .Type straight away. Any ActionType 1 entry with a different or null payload makes the cast return null, and reading .Type then throws. Using ?.Type == 2 turns those entries into non-matches. That keeps the filter's meaning and avoids a separate type check. A test should queue a type-1 action with a non-send payload next to a real text send and check that the loop's filter picks only the send.